Every set-import method in the asset importer scripts allocates a fresh empty Set for assetsScript.importedSet and then overwrites it on the next line with the chosen set. That throwaway allocation is pointless noise. Each import should just assign the selected set directly.

In AssetImporter, each import method (application1, animalSet, flowerSet, christmasSet, catSet) first clears some child objects. It then sets assetsScript.importedSet to a new Set and immediately reassigns it to the specific set field. The first assignment is dead. Nothing reads importedSet between the two statements, so the new Set is built only to be dropped. The same pattern appears in AssetImporter1 through AssetImporter4. I'll remove the redundant line everywhere rather than only in this file, so the importers stay consistent.

One thing to check: whether the Set constructor or the importedSet setter has side effects that the second assignment doesn't repeat. If importedSet is a plain field, dropping the line changes nothing. Otherwise I need to look at the setter first. A test should pin down that after each import, importedSet refers to exactly the chosen set instance.